In UIManager's startup routine, a local variable called `diplay_mode` sits just below another local called `display_mode`. The first holds the orientation word (" Portrait" or " Landscape") appended to panel names. The second holds the lowercase window value sent to the interstitial ad check. The near-identical names, one of them misspelled, make it easy to use the wrong one when adding or editing a panel lookup. I want the suffix variable to have a name that says what it is for. Behavior must stay exactly as it is today.

Right now the coroutine in UIManager sets `display_mode` to "portrait" or "landscape" for the query string passed to `getInterstitial`. A few lines later it declares `diplay_mode` as " Portrait" and switches it to " Landscape" when `App.GameControl.LandscapeMode` is true. That second value has two jobs. First, if `gameObject.name` does not contain it, the object is deactivated with `NGUITools.SetActive` and the coroutine stops with `yield break`. Second, it is appended to panel paths such as "Anchor Center/Panel Title", "Panel Game", "Panel Ranking", "Panel Pause Menu", "Panel Register Ranking", "Panel FortuneTelling" and "Panel Stage Select" when they are passed to `GetUIController`.

The problem is readability, not a runtime fault. The two variables differ by one letter and carry different values for different uses. The first is a lowercase window mode for the API. The second is a capitalized, space-prefixed name fragment. Anyone adding a new orientation-specific panel could easily type `display_mode`. That would still compile and would build a path like "Panel Foolandscape", which probably fails quietly at lookup time.

I'm going to rename the second variable to `name_suffix`, because it is only ever used as a suffix on GameObject names and paths. I considered fixing the spelling to `display_mode` and dropping the earlier variable. I rejected that because the two values really are different and one variable cannot serve both uses. I also considered renaming the ad variable instead. Its name already fits what it is sent as ("&window="), so the suffix variable is the one whose name misleads.

Every use of the old name has to change in the same edit: the declaration, the landscape assignment, the `Contains` check, and each `GetUIController` call that adds the suffix. Panels without an orientation variant stay as they are, including "Panel HowTo", "Panel GameOver", "Panel RecommendApp", "Panel PrivacyPolicy" and "Panel Tutorial". The variable is local to this method, so nothing outside it should refer to it. A quick search of the project for `diplay_mode` is still worth doing to confirm that.

For testing, this is a pure rename, so no automated test should need new assertions. I would check that the project compiles. Then I would launch once in portrait and once in landscape. In each run, the matching UIManager object should stay active and the other should deactivate. Each orientation-specific panel should also resolve to a non-null controller, which confirms the built paths are unchanged.